The methods that the progress dialog runs for loading and saving carry names that differ from form to form: LoadunitMain, SaveUnitProcess, ReadFlow, SaveProcess, CallCapturePic. The work is the same kind, but the names do not show that. I want these workers to follow one naming pattern so that load, save and image-capture operations are easy to find and match across the flow forms.

In FZ_FlowForm the load path builds a SaveProgressForm around AddressOf LoadunitMain, with arguments i and 2. On cancel it calls UnitFlow1.MakeUnitFlow() and exits. The code around it uses FileSaveProcess2 for saving in FZ_FlowForm and FileLoadProcess, FileSaveProcess and ImageSaveProcess in FlowViewerForm, so this loader should be named FileLoadProcess2. The suffix 2 keeps it apart from FlowViewerForm's FileLoadProcess. Both are partial classes, but they are different classes, so the suffix is probably there for readability rather than to avoid a name clash. I rename the method rather than wrapping it, so no old name stays around, and I update the comment that names it.

Behaviour stays the same. The arguments i and 2 and the cancel branch that rebuilds the flow are untouched. The method definition has to be renamed wherever it lives, and any other callers of LoadunitMain still need a search. Compiling the project checks that all the references resolve. A manual test should confirm that cancelling the load still rebuilds the unit flow.